The player's command loop can only press buttons, so a scripted session cannot reach the game's other controls. When the markup builds a toggle, there is no way to flip it from standard input, because "click" only finds buttons and reports an error. There is also no way to move a slider, and no way to see the template tree the markup produced. Tests of the settings screens and other UI need all three. The wanted result is that "click NAME" also flips a toggle, "slide NAME VALUE" sets a slider, and "tree" prints the built template tree.

Today the command switch in Program handles frames, wait, touch, drag, release, click, screen and quit. Click looks only at Button components on active objects named NAME. If none matches, it logs "click: no active button NAME" and returns. Anything built as a Toggle or Slider is unreachable, and the header comment lists only these commands.

For toggles I am keeping one verb instead of adding another. Only when no button matches do I search Toggle objects by name, case-insensitively as for buttons. I call the toggle's Press, which reports whether it was interactable, and I log a distinct error when it was not. Buttons still take priority, so existing scripts behave exactly as before.

Sliders need a value, so they get their own command, "slide NAME VALUE". It parses the value with the invariant culture, as the other numeric commands probably do, and sets slider.value on the first slider with that name whose IsInteractable holds. This stands in for the event system dragging the handle. If no slider matches, it logs "slide: no active slider NAME". An out-of-range value is presumably clamped by the slider's own setter, which still needs a look. A missing argument would throw on words[2], as the other argument-taking commands probably do. "tree" passes Console.Out to a PrintTree on ScreenReport, and that method has to exist there next to Print. The header comment should list the new verbs.

Tests should check three things. Clicking a toggle by name flips its "on=" in the screen report. Clicking a non-interactable toggle logs the error. Sliding sets the reported "value=", and an unknown name logs the error.